In the statistics query code, the XML and JSON query execution methods keep the starting timestamp in a local called `start2`. The name says nothing about what the value is, and in the JSON method it sits next to an `int start` parameter that means a row offset, so a reader can easily confuse the two. I want the timestamp local renamed so its name clearly says it holds timer ticks taken at the start. Behaviour must not change: the timing comment, the reported "Time" value and the debug duration logging should work exactly as they do now.

Both query paths take `HiPerfTimer.Ticks` after logging the query to disk, before running it, and keep it in `start2`. In the XML path that value is used twice: once to write the `<!-- Time: ... -->` comment through `HiPerfTimer.FormatDurationMs` after the root element is closed, and once in the `finally` block to compute `duration` for the debug check on `Sioux.IsDebug` and `IsBenchStats`. `ExecuteJsonQueryAsync` uses it the same way, to set `res["Time"]` and to get the duration in its `finally`. The trouble is only the name. In the JSON method the parameter list already has `int start`, which is a paging offset, and `start2` reads like a second offset rather than a tick count. That makes `HiPerfTimer.Ticks - start2` harder to check at a glance than it needs to be.

I'll rename the local to `startTicks` in both methods, since it says what the value is and its unit, and use it at every place where `start2` is read now. I won't rename the `start` parameter. It is part of the method signature, and callers, including any that pass it by name, would have to change, which reaches past this file. Merging the two duration calculations into one also isn't this task. The comment in the JSON method says on purpose that "Time" is measured before the `finally` so it leaves out the debug logging, and that behaviour should stay.

The risk is small but real: if any use of `start2` is left behind, the build fails, and if a use ends up pointing at `start` by mistake, it compiles but computes nonsense durations in the JSON path. So I'll check each subtraction after the rename and then search the file for `start2`. No new behaviour is worth testing. Existing tests on the timing comment or on the presence of the "Time" field should still pass unchanged, and the only check needed is that it compiles.